The channel header panel in the pin-to-channel view still takes its panel background, header background and transparent header colour from the old `BoschColors` palette. That palette is being replaced across the GUI by `IxdalinColors`. This panel should use the new palette so that it matches the rest of the application and no longer depends on the old colour class.

While the control is built, `mChControl` (an `MSRCollapseHeaderControl`) gets three colours from `BoschColors`. `BackColor` and `TransparentHeaderColor` both use `getDefaultBackgroundColor()`, and `HeaderBackgroundColor` uses `getHeaderBackgroundColor()`. The header foreground is a hard-coded `Color.White`. The palette class is being swapped throughout the GUI, so these calls have to point at `IxdalinColors`. I am assuming that class offers the same `getDefaultBackgroundColor` and `getHeaderBackgroundColor` accessors, which I still need to confirm. If it does, this is a direct rename of the class at each call site, and the collapse logic, sizing and `mSrc` null handling stay as they are.

I am leaving `Color.White` alone, because it never came from the palette. I should check the rest of this file for other `BoschColors` uses, and also any `using` directive if the new class sits in a different namespace. The other GUI files are changing in the same way. A quick check is that the project builds with no `BoschColors` references left, and that the panel's header and background show the new palette's colours.